The query classes under Fenvovan.Queries (Personnel, Other, Safety, SafetyComment and similar) carry small pieces of dead weight. A save path is read from the hosting environment and never used. The result of SaveFiles is assigned to a local that nothing reads. Query results pass through a temporary variable before being returned. This produces unused-variable warnings and makes the code harder to read. Clean these up without changing any behaviour.

In the Personnel query class, Get() and Get(int id) store the IQueryable in a local called query and then return it. GetQuery() does the same with the _uow.Query<Personnel>() chain, which includes non-deleted Files and filters out deleted rows. Create reads _hostingEnvironment.ContentRootPath into Savepath, and nothing uses it. Both the create path and the update path assign the awaited SaveFiles result to a Files local that is never read. These are leftovers that the compiler and analyzers flag. The same patterns repeat in the sibling query classes.

The fix is mechanical. I return expressions directly, drop the Savepath read, and await SaveFiles without assigning its result. I keep the await rather than discarding the task, because the file must be written before the entity is returned. I also leave the Include filter, the IsDeleted checks and the CompanyId filter exactly as they are. The only side effect I remove is reading ContentRootPath, which is a plain property read. I should confirm that SaveFiles still uses the hosting environment itself, so that _hostingEnvironment remains a needed field. In SafetyComment, a local named Safety holds a SafetyComment, which is confusing, so I rename it to safetyComment while I'm there.

Other query classes with the same pattern get the same treatment so they stay consistent. Behaviour should not change, so existing tests should keep passing. A regression test worth keeping checks two things: Get(id) returns only non-deleted records for that company, and Create with an attachment still persists the file record.